When an embedded image resource is looked up by name, the manifest resource stream it is read from is never closed. Repeated report rendering therefore holds onto resources longer than needed. The stream should be released once the image data has been read.

Right now, when a resource name ends with the requested name (case-insensitive), the code opens it with asm.GetManifestResourceStream(res). It allocates a buffer sized to stream.Length, reads into it, and returns ResourceManager.GetImageForByteArray(data). Nothing ever disposes that stream, so each lookup leaves an open stream behind until the garbage collector finalizes it. A report that pulls many embedded images makes this worse.

I'll wrap the stream in a using block and keep the return inside it. The return value is computed from the byte array, not the stream, so the image is fully built before disposal runs. Disposal still happens on the early return and if the read throws. A try/finally or an explicit Dispose call before the return would work too, but using is the idiomatic form and keeps the body unchanged. Nothing else in the loop needs to change. A test should check that a known embedded image still produces the same PNG data URI as before. It should also check that resolving the same resource many times in a row keeps working.